In the project template setup screens, some local variables holding glossary terms have misleading names. One holding the Team term is called `departmentMember`, and one holding the ProjectTemplate term is called `extension`. The names should match the term actually fetched, so that readers aren't misled about which label text is used.

In this setup control, the assignment view's text is set from the plural of the glossary term for CustomTerm.Team. The local variable holding it is named `departmentMember`, which suggests a different concept. A reader could easily think the view is labelled with a department or member term, or "fix" it to fetch another term. The same kind of mismatch exists in the extension-event validation, where the ProjectTemplate term is stored in a variable called `extension` and passed into the warning strings. I'll rename both: `teamTerm` here and `projectTemplateTerm` there. These names state which CustomTerm value each variable holds.

The renames are purely local. The lookups, the Plural and Singular properties used, the StringFormatter arguments and the call to PerformTranslation all stay as they are, so runtime behaviour should not change. No new test is needed beyond confirming that the label and warning text come out the same as before.